The series list and the small-image thumbnails in the doctor workstation can show the wrong data or crash. In the Hk derive version, serial lookups by order number and check date use a date that may belong to a previously selected patient row. When a query returns no table, loading series or images throws on null. Selecting series also behaves wrongly: the first-selected-series filter does not really target the first selected item, every iteration reads the first selected row, and an empty study date throws. Each lookup should use its own row's data, and missing results should simply give an empty list.

In the Hk branch of the serial loading code, I call m_lngGetDicomSerialsBYSid with a checkdate that is not local. It is the checkdate field, which GetSelectedPatientInfo sets. The comment there already admits the risk: if that method has not run for the same row first, the date belongs to another row. The rest of the call takes its data from the row passed in. The study step id and dtmStudyDate come from it, and so does CHECK_DATE_DAT. So the simplest fix is to read the date from that row too. I declare a local checkdate from row["CHECK_DATE_DAT"], converted to a string and trimmed. In this method it hides the field, so the call no longer depends on what ran before it. I trim it and keep it as a string instead of formatting dtmStudyDate. That way the value keeps the same shape the field probably had. I should still confirm that GetSelectedPatientInfo builds its value the same way, so the date-based queries see the format they expect.

Right after the queries, the code counts rows only when dtSerialInfo is not null. It then unconditionally calls AsDataView and ToTable on it. A null result from every fallback would throw there, before the ListView code gets a chance to check for null itself. I move the view round-trip inside a null check. The later "not null and has rows" test then handles the empty case as intended.

The thumbnail loop has a subtler problem. For Hk, Cp, Rjh and setting 7008 equal to "0", the skip test compares Items[i].Index with SelectedItems[0].Index. Items[i].Index is just i, so the body runs only when i equals the list position of the first selected series. That is not the same as "the first selected series". If that series sits at position 5 and the loop stops earlier, nothing loads. Worse, the row is always taken from SelectedItems[0], whatever i is. So in the other configurations every pass repeats the first series. I index SelectedItems by i in both the test and the row lookup. In the four restricted branches, the distinct selected items have distinct indices, so only i equal to 0 passes. In the remaining case, each selected series is handled in turn. This relies on the loop bound being the selected-item count. I need to check the for header, because if it runs over all items, SelectedItems[i] would go out of range.

The study date of a series can be DBNull, and Convert.ToDateTime then throws. I map it to an empty string. The series then fails the comparison against examinedate and is skipped, unless examinedate itself is empty. How examinedate is built for a null first date still needs a look.

The image count has the same null issue as the series table. Adding dtImageInfo.Rows.Count throws if the image query returns nothing, even though the next line already guards against null. I make the addition count zero in that case.

A test should check these cases. When two patient rows are opened in a row, the Hk fallback query receives the second row's CHECK_DATE_DAT. Null series and image results leave empty lists without an exception. Selecting a series that is not the first in the list loads its own images in the Hk path. Selecting several series in the default path loads each one's images, not the first one's repeatedly. A series with a null studydate is skipped instead of crashing the load.